The UcpResultCode members still use mixed legacy naming: UCP_ERROR_* constants, UcpE_ prefixes, raw forms like S_OK. That makes the switch handling hard to read and keep consistent. The wanted outcome is readable descriptive member names used across the UCP activation steps, with the same behaviour.

In this preinstalled-credentials registration step, the switch on UcpResultCode branches three ways. UCP_ERROR_NO_CONNECTION and UCP_ERROR_UNABLE_TO_RESOLVE_HOST run RegistrationUnavailable so the credentials are kept. UCP_ACTIVATION_CODE_ALREADY_REGISTERED runs RegistrationComplete. UCP_ERROR_WRONG_LOGIN_OR_PASSWORD falls through with UCP_BANNED_AC_CREDENTIALS and UCP_ERROR_WRONG_HASH into the discard branch. The enum members are being renamed project-wide, so these references become CouldntConnect, CouldntResolveHost, ActivationAlreadyRegistered and BadCredentials. ActivationAlreadyRegistered also has to change in BaseLicenseToUcpAccountStep, and related members change in BindingSignatureStep and the simulation step.

I only rename the references; I add no aliases and rewrite no logic. The branch structure and the fall-through into the discard case stay exactly as they are. UCP_BANNED_AC_CREDENTIALS and UCP_ERROR_WRONG_HASH keep their names for now, so I should check they still exist in the enum. A test should feed each of these result codes into the step and confirm the same step runs as before.